The charts control is about to sit in the main window's scrolling data panel, below the statistics page, and under Mono it misbehaves there. The plots run underneath the scroll bar that Mono draws over the control. The mouse wheel zooms a chart and also scrolls the whole panel. Hovering over a detail row often finds no value. Hovering over a day with no data shows a tooltip holding only the date. The CSR marks on the flow row should come from the per-session use-time data. The charts need to be readable and usable inside that panel.

Right now ChartsView lays out and draws everything out to Width - 10. That covers LayoutDays' day width, the Drawing calls for the summary and detail rows, TimeAt, and the drag that pans the detail window. Once MainForm hosts the control inside panel_Data, Mono lays a scroll bar over the control's right edge, so the last days and the end of the night are hidden. I want one shared right edge, PlotRight, at Width - 30, and every one of those places should use it. If each spot keeps its own literal they will drift apart again. Time-to-pixel and pixel-to-time must agree, or hovering and dragging land on the wrong moment.

The wheel is the harder part. OnMouseWheel currently zooms and then sets Handled on HandledMouseEventArgs. Mono passes WM_MOUSEWHEEL on to the parent regardless, so panel_Data scrolls while the row zooms. Setting a flag cannot stop that. I need to catch message 0x020A in WndProc and skip base.WndProc when the wheel is used. Everywhere else the message has to pass through, so the wheel still scrolls the panel over the labels left of AxisLeft, between rows, or before data arrives. The logic therefore moves into a bool-returning helper. The delta is the signed high word of WParam, so it must be cast through short. LParam holds screen coordinates, so I take PointToClient(MousePosition) for the position. One behaviour changes on purpose. A summary row used to zoom even left of AxisLeft. Now that area scrolls the panel, which matches how the detail rows already behaved.

Hover values go missing because GetValue looks samples up by keys built with AddMilliseconds, and that rounds to whole milliseconds. TimeAt returns arbitrary ticks, so the lookup misses. TimeAt should truncate its result to a whole millisecond. The sample spacing in the flow data is also moving from a fixed 2000 ms to the period in periodDic, so the whole-millisecond grid matters even more now.

For summary rows, GetCurContext returns an empty string on days without data, and the tooltip then shows only the date. I will show the tooltip only when the context is non-empty. For the CSR marks on the flow row I will feed samples built from dg.UsetimeDateList through SummaryGraphicsData.Samples with the CsrEvent selector, in place of dg.CsrDateList. That probably keeps them in step with what the summary side uses for CSR.

MainForm only constructs the control, adds it to panel_Data, sets its bounds and width, and calls SetData. So Summary, Details, Night, ShowNight and SetWindow no longer need to be visible outside the class. I will make them private and turn Night into a plain field. I still need to check that nothing else in the project reads them. The MainForm side, the ShowCharts partial, the call from ShowAnalysis and the width kept in step with panel_Data's client size, comes together with this.

Tests should pin down the summary row painting and its context text. A day past the shown window must give an empty context, since the tooltip now depends on that. The axis ticks must sit where the bars put their values. The zoom rule for data that already fills most of the plot should also be covered. The ChartTests cover these on a CSADrawing subclass painted into a bitmap. The wheel routing and TimeAt's rounding are private and tied to Mono's message flow, so they probably need a manual check in the hosted panel.